The static event that `PlayerTriggerListener` raises when the player leaves a trigger is misspelled as `PlayerLeftTriggereEvent`. Every subscriber has to copy the typo, and it is easy to mistype. Rename it to `PlayerLeftTriggerEvent` so it matches `PlayerEnteredTriggerEvent`, with no change in behaviour.

`PlayerTriggerListener` exposes two static events, each an `Action<string, GameObject>`. In `OnTriggerExit` it raises `PlayerLeftTriggereEvent` with the collider's tag and GameObject, but only when the collider's tag is not "Untagged". The stray "e" is only a naming error. It breaks the symmetry with `PlayerEnteredTriggerEvent` and spreads to every subscriber. I'll rename the declaration and the invocation in `OnTriggerExit` together. I won't keep an obsolete alias under the old name: that would leave two events, and a subscriber on one would never hear the other.

Because the event is static and public, any file that subscribes by name stops compiling until it is updated. `PlayerController` adds `LeftTrigger` in `OnEnable` and removes it in `OnDisable`, so both lines need the new name. Other code, including editor tooling or anything wired up by string, probably needs a project-wide search. A test can stay small. Put a tagged collider through the exit path and check that a subscriber on `PlayerLeftTriggerEvent` gets that tag and GameObject, and that an untagged collider raises nothing.